When a .NET array of Object is converted to a COM Variant, its element type comes out as VT_UNKNOWN (13). Object arrays should marshal as SAFEARRAYs of VT_VARIANT (12) so COM callers can read mixed elements. A plain non-array Object should still convert as VT_UNKNOWN.

The __vtTypes table gives a COM VARTYPE for each entry of __saTypes by index, and its last entry maps Object to 13, VT_UNKNOWN. toJavaVariant works out _baseType from that table and also falls back to 13 when the type is not found, for example IntPtr. For an Object[] this makes the array's element type VT_UNKNOWN. That is wrong, because the elements are arbitrary values (ints, strings and so on), not interface pointers. The right element type for a heterogeneous array is VT_VARIANT.

I'll change the Object entry to 12 and update the doc comment to match. That table entry is also hit for a bare Object that is not an array, and there VT_UNKNOWN is still the right result. So in toJavaVariant I'll widen the existing fallback: when _baseType is 12 and sysObj is not an Array, it becomes 13. I'm reusing that one fallback spot rather than adding a separate branch.

I should still check other readers of __vtTypes, since they will now see 12 for Object. Tests should cover three cases: an object[] gets VT_VARIANT elements, a plain object still gives VT_UNKNOWN, and IntPtr still falls back to 13.